The streaming chat transport breaks in two ways. Every default-constructed instance builds its own HTTP client, so creating transports repeatedly wastes connections and sockets. Also, an SSE chunk that lacks a usable `choices[0].delta` object throws and aborts the whole stream. This can be a chunk with an empty `choices` array, a missing `delta`, or non-object values. Servers do send such chunks, for example usage or keep-alive frames. Those chunks should be treated as carrying no content, and the stream should continue.

Right now the parameterless constructor passes a factory lambda that builds a new configured HttpClient each time. That handler sets no automatic redirects, no cookies, no proxy, a bounded connect phase, a header length limit and an infinite Timeout. Because of this, each transport instance owns its own handler and connection pool. I plan to hoist that construction into a static `Lazy<HttpClient>` and have the constructor's factory return its value. The settings stay identical, and clients are reused across instances. Sharing is fine here because the client's Timeout is infinite and per-request cancellation goes through the token, so no instance needs to mutate shared client state. The other constructor that takes a factory still lets tests inject their own client.

In the read loop, each data line is size-checked and parsed, and then `root.GetProperty("choices")[0].GetProperty("delta")` is called. That call throws KeyNotFoundException, IndexOutOfRange or InvalidOperationException on any chunk whose shape differs. I'll guard each step: `choices` must exist and be a non-empty array, its first element must be an object, and `delta` must be an object. When any check fails, the code falls back to a cached empty-object JsonElement, so the downstream content extraction sees no fragment and onFirstDelta does not fire. The oversized-data check and JSON parse errors still fail as before. Tests should feed an empty `choices` array, a missing `delta`, a null `delta`, and `choices` given as an object, and check that the stream completes and yields only the real content. They should also check that two default instances share one client.